Keyword search over report and dashboard categories ignores the text the user types. The search request carries the keyword in a criterion, but the logic never picks it up and always filters with an empty keyword. Users need the category and report lists to narrow to their search text again, in both search paths.

Both search methods build `keyword` by taking the first criterion whose `Field` equals "Value" and reading its `Value`, falling back to a new `SearchCriteria` and then to an empty string. The filter logic elsewhere in ReportDesigner now finds its text criterion by `Key` rather than `Column`. That suggests the paging `SearchCriteria` is probably meant to be matched on `Key`, and that the client sends the criterion name there. If so, the `Field` comparison never matches, so `keyword` silently ends up empty. I'll match on `Key == "Value"` in both places and keep the null-coalescing fallbacks. I'm staying with the exact, case-sensitive match the code has now rather than copying the OrdinalIgnoreCase comparison used elsewhere, so behaviour shifts as little as possible.

The first method still calls `ParentIds.First()` before the keyword lookup, so an empty list still throws there. The second method defaults `Criteria` and `ParentIds` to empty lists first. I should check what callers put in `Field` now, in case anything still depends on it. A test should send a criterion with Key "Value" and some text, confirm the results are filtered by it, and confirm that with no such criterion the keyword is empty.